The serializer for the configuration data does not compile. When it reads repeated sub-messages into lists of ConditionallySelectedSnapshots, CarOverride and ConditionallyModifiedString, the call that reads each element is ambiguous. The class has several Read overloads that take a typed instance plus the reader, and a bare null does not pick one. These calls need to resolve to the correct per-type reader so the project builds and list elements deserialize correctly.

Inside the list-reading loops, each element is read with Read(null, source). TierXConfigurationSerializer derives from TypeModel and probably has many Read overloads, one per DataSerialization type. A null literal converts to every reference-type parameter, so the compiler cannot choose between them and reports an ambiguous call. The assignment target does not help, because C# overload resolution ignores the return type. The nearby comment says passing null means each element becomes a new instance that is appended, never merged into an existing entry. I want to keep that behaviour.

The smallest fix is to cast the null to the element type at each call site, for example (DataSerialization.CarOverride)null. That selects the right overload without adding locals or renaming methods. Renaming the overloads per type would touch far more code. I should also search the rest of the file for other bare-null Read calls, since the same ambiguity probably appears in more places. A round-trip test that serializes lists with several elements of each of these types should confirm the counts and that every element is a distinct instance.